The purchase analytics in the level selection screens and the game screen are noisy. Every hint-pack and remove-ads event calls ToString on the device identifier even though it is already text. The hint-pack prices logged as "Price of Pack" are probably meant to be held in GameConstants as ready-made price text rather than numbers, so converting them again is pointless. I want every Flurry purchase event to pass these values straight through. Event names, keys and the other parameters should stay exactly as they are, so existing dashboards keep working.

Right now each purchase entry point in LevelSelectionWinter builds a Dictionary<string, string> and logs it through FlurryHelper.LogEvent. That covers Buy10Hints, Buy40Hints, the remove-ads branch, OnHintPurchaseDone and OnHint40PurchaseDone. Each dictionary holds "GamePlay" from PlayerPrefs.GetInt, "User ID" from SystemInfo.deviceUniqueIdentifier.ToString(), and, for the hint packs, "No of Hints" and "Price of Pack". The price comes from GameConstants.costOf10Hints or costOf40Hints, followed by ToString().

deviceUniqueIdentifier is already a string, so calling ToString on it does nothing. The price fields are probably becoming strings in GameConstants, most likely so they can carry a display price. Once that happens, ToString on them is redundant too. The dictionary is typed string-to-string, so passing the values directly is enough. It also makes the intent plain: these values are logged exactly as stored.

I considered keeping the prices numeric and formatting them at the call sites. That would spread formatting across four classes that each log the same events. Holding the price as text in one place and logging it unchanged is simpler. The "GamePlay" and "No of Hints" values still come from ints, PlayerPrefs.GetInt and dynamicHint/dynamicHint1. Those keep their ToString calls, because they really do need converting.

There is one behavioural edge. If the identifier or a price string were ever null, the old ToString would have thrown. Now the null is stored in the dictionary, because Dictionary.Add accepts null values. How FlurryHelper or the Flurry plugin handles a null parameter still needs a look. If it chokes, an empty-string fallback could go in the helper. Keys and event names ("Get Hint Pack 1", "Buy Hint Pack 2", "Get No Ads" and the rest) stay unchanged, so reporting is unaffected.

The same pattern repeats elsewhere, and all of it has to change together. LevelSelectionSummer and LevelSelection each have the same five call sites, and LevelSelection names its dictionary FlurryParams. Game has the hint-pack ones, using flurryParams. Wherever GameConstants is read, any other use of costOf10Hints or costOf40Hints that assumes a number needs checking: arithmetic, comparisons or string formatting. In Game, dressSpriteObjs is probably becoming an array of Transform, so its localPosition assignment drops the extra .transform hop. Its GetComponent<SpriteRenderer>() call still works on a Transform.

A test should pin down that each event sends the same keys as before. "User ID" should equal deviceUniqueIdentifier verbatim. "Price of Pack" should equal the configured price string for the matching pack, the 10-hint cost for pack 1 and the 40-hint cost for pack 2. "No of Hints" should still be the stringified dynamicHint or dynamicHint1. The check should cover the "Get" events and the "Buy" callbacks whether success is true or false, because the logging happens before the success check. The test should also confirm the remove-ads event carries only "GamePlay" and "User ID".